The serial-number decoding in the packet and header parsing wraps the literal 256 in redundant integer casts. This clutters simple arithmetic and suggests a conversion matters when it does not. Tidy these expressions so they read plainly while producing exactly the same serial values.

In both places, the reply packet handler and the header check, the serial is built from three big-endian bytes. The current expression casts each 256 to int, but 256 is already an int literal, so the casts do nothing. The byte elements, packet[5] and header[5] and their neighbours, are probably bytes, and they promote to int when multiplied. The largest three-byte value is 0xFFFFFF, which fits in an int, so the result cannot overflow. Removing the casts leaves every serial value the same, including the example in the comment, where 0x01,0x02,0x03 gives 66051.

I am not rewriting this with shifts or a shared helper. That would change the shape of code that both sites copy, and it goes beyond a readability cleanup. The firmware lines next to it already use plain 256, so the serial lines will now match them. A test should feed known byte triples, such as 0x01,0x02,0x03 and 0xFF,0xFF,0xFF, and assert that the decoded serials are unchanged.